Building an options view model such as the video settings page currently requires passing a window manager, even when the caller has none to give, for example in tests or headless setups. These pages should be constructible from just the personality and the option.

Today VideoSettingsViewModel's constructor requires a PersonalityModel, an OptionsBase and an IDockAwareWindowManagers, and it forwards all three to the base class. Callers that have no window manager must pass an explicit null. I want to default windowManager to null. That keeps existing callers working and lets the two-argument form compile. The same default goes onto ExternalSpeaker, StealthMode, VRMobile, Scan, Keypad, SelfCheck, SecurityPolicy and DTMF. That way the option pages share one construction pattern. The parameterless constructors stay as they are.

The base class probably already tolerates a null window manager, since callers can pass null today, but that still needs a look. I am also dropping the unused RPM2_Utilities.Classes import in this file while the other files except SelfCheck move to the static Translator import. A test should build VideoSettingsViewModel with only the personality and option and check that it loads the video option without throwing.